Test clubs from the known-user helper sign up with the tutorial done but still sit at a partial content stage, so they can reach only some menus. Tests need a known user with every content open, so flows like study abroad can be driven from the start. Tests that want a locked state should set it on purpose.

Today KnownUser makes a fresh uuid, looks up the step number for V260_TUTORIAL_STATUS_COMPLETE in the tutorials master CSV, and calls save_user with only v260_tutorial_status set. It never touches content_status, so the club probably stays at whatever early stage a new signup gets. Entries gated by content stage, such as Top's event button and study abroad from the training menu, then show a locked message instead of opening. I'll send content_status as (int)UnlockContentStageManager.UnlockStage.FINAL in that same save_user call and update the summary to say so. A separate save_user call would cost a second round trip for no gain, and it would leave a window where the user has the tutorial done but locked content.

Tests that need the locked behaviour, like the new one that checks the refusal text at the first stage, can save content_status back to UnlockStage.INITIAL themselves. Existing callers such as the AbroadTests one should still pass. A test should pin down both sides: the abroad flow reaches the STUDY_ABROAD scene for a known user, and after resetting to INITIAL the locked dialogs appear and the scene stays at TOP.